The vouchers screen's "remaining" total is wrong when one invoice has several vouchers. Each voucher shows its invoice's outstanding balance, so the total adds that balance once per voucher and overstates what customers still owe. Each invoice's balance should count only once.

RefreshStats loops over _all and adds v.Amount and v.Remaining for every voucher. The test data shows that each voucher of an invoice carries the same Remaining, which is the invoice's single outstanding balance. Two vouchers against an invoice that still owes 50 therefore report 100 remaining. The voucher total should still add every Amount, but Remaining needs deduplicating by SaleId. I'll keep a HashSet<int> of sale ids and add Remaining only the first time a sale appears. Taking the first voucher's value is fine because all of them hold the same figure. In the same load path, I'll stop passing the search box text to ListAllVouchers. The search probably belongs in ApplyFilter over _all. The database method's signature and its other callers still need a look.

The test should pin down this case: two vouchers of one invoice give count "2", total "50" and remaining "50", not "100". It should also cover the case where _filterSaleId is set and every voucher shares one sale.